The FeliCa proxy's control handlers are hard to read and maintain because their local names are misleading or misspelled. Examples include "reponseAction", "StatusFlat2", "structIN" and "structID" for the polling and card-information structures, and "gData15" for a block-data buffer. The polling-and-write-block-without-encryption handler also allocates a one-byte native buffer it never uses. I want these handlers cleaned up so names say what the values are and unused allocations are gone. The XML requests and responses, the calls into the FeliCa API and all error behaviour must stay exactly as they are today.

The polling-and-write-block handler deserializes the request and fills four native structures, among them a structure_polling and a structure_card_information. It calls api.PollingAndWriteBlockWithoutEncryption and then builds a FeliCaPollingAndWriteBlockWithoutEncryptionResponseAction, which it serializes to XML. The logic is fine. The names are the problem. The polling structure is called structIN and the card-information structure structID, but neither is an input or an ID in any useful sense. There is also a separate inputStruct next to them, so "IN" is actively misleading. The response object is spelled reponseAction, even though its own type name spells "Response" correctly.

I will rename these to structPolling, structCardInformation and responseAction. Each name then matches the type it holds and the argument slot it fills in the API call. The same kind of cleanup applies in the sibling handlers. In the NFC type 3 read path, StatusFlat2 becomes StatusFlag2 to match StatusFlag1, and gData15 becomes BlockData. In the read-service handler, temp_felica_idm and temp_felica_idm2 become temp_check_card_idm and temp_card_idm, because one feeds the check-IDm input and the other receives the card's IDm. The version-information handler gets the same reponseAction fix.

Beyond renaming, this handler opens a using block for block_data_lengthPtr, a one-byte IntPtrMemory that nothing appears to read or wire into a structure. It allocates and frees native memory for nothing, and it suggests the output has a length field that the code never looks at. I will drop it. Before I do, I need to check that the part that fills inputStruct and outputStruct never assigns it. If it does, the build fails at once, so the compiler settles the question. In the type 3 path I will also drop the redundant (byte) cast around byte.Parse, since the value is already a byte.

I will not touch the class names. FeliCaGetVersionInformationReponseAction carries the same misspelling, but it is a type name. It is probably used elsewhere and it controls XML serialization, so renaming it could change the element name on the wire. Renaming locals is invisible to the serializer, which works from the type passed to SerializeToXml and that type's members. I also leave the "0" in the error_code format, the 16 * number_of_blocks buffer sizing and the order of response fields as they are. Changing any of those would alter behaviour, and this is meant to be a pure cleanup.

The main risk is a partial rename, such as one leftover structIN or reponseAction. That cannot compile, so the build is the first check. The subtler risk is swapping the two arguments in the PollingAndWriteBlockWithoutEncryption call. The order must stay polling, input, card information, output, exactly as before. I will read that line carefully rather than rely on the compiler, because both are ref parameters of different struct types and a swap should fail to compile anyway, but I want to be sure. The same care applies to temp_check_card_idm versus temp_card_idm in the read-service handler, where both have the same type and a swap would compile silently.

A test should pin down that the handlers' outputs do not change. For the write handler, give a fixed request and a stubbed API, then check that the success XML still carries card_idm, card_pmm, block_data, and status_flag as "flag1,flag2". The echoed parameters must also still be present. On failure, error_code must still read "felicaError,rwError,0". For the read-service handler, a test should confirm that the supplied check_card_idm goes to the input structure and the card's IDm comes back in the response, so a swapped buffer would be caught.